The shared helper types that the VHDL symbol classes depend on are moving from the Dravotro prefix to the V3s prefix. This covers the case-insensitive string, the lazy conditional value, the token colour enum, the core service accessor and the flat scope-tree node. The component symbol and its sibling symbol classes still refer to the old names, so they will not build against the renamed libraries. Please bring them in line with the new names without changing any behaviour. Port, generic and matching-entity lookups, token colouring and glyphs should all work exactly as they do now.

SymbolComponent takes its name as a DravotroCiString, which it brings in through a using alias onto Dravotro.Common. It takes its tree node as a DravotroFlatTreeNode from PrinoRia.LanguagePackage.ScopeTree. It builds three DravotroConditional fields. _correspondingEntity runs CalculateCorrespondingEntity and falls back to null. _generics holds the children that are generics. _ports holds the Signal-typed children that are not generics, so a generic signal never lands in both lists. TokenColorIndex returns DravotroTokenColor.VhdlHierarchy. The entity lookup goes through DravotroCore.ScopeTreeManager.FindScopeByNameAndType and keeps the result only when the associated symbol's TypeId is Entity.

The reason for the change is that these type names are being swapped to the V3s prefix in the common and language-package code. Every reference to them here has to follow. The namespaces do not move. Dravotro.Common, Dravotro.Core.Scope, Dravotro.Core.Types and the PrinoRia.LanguagePackage.ScopeTree path all keep their names. Only the type identifiers change: V3sCiString, V3sConditional, V3sTokenColor, V3sCore and V3sFlatTreeNode. The alias line becomes V3sCiString = Dravotro.Common.V3sCiString.

There is a shortcut I could take. The file already has a using alias, so I could point the old name DravotroCiString at the new type and leave the rest of the file untouched. I am not doing that. An alias only covers one type, and I would need more aliases for the conditional, the token colour and the core accessor. That leaves a file full of names that no longer exist anywhere else, which is confusing to read and easy to get wrong later. Renaming each reference directly keeps this file consistent with its siblings. The edit itself is purely textual. The lambdas, the generics-before-ports filtering, the null and empty-list fallbacks, GlyphIndex 5 and the Entity type check in CalculateCorrespondingEntity all stay exactly as they are.

The same renames need to be made in SymbolEntity, SymbolInstance and SymbolEnum. Those files take the same string and tree-node types in their constructors, SymbolEntity and SymbolInstance have conditional fields, and they call V3sCore.Settings or ScopeTreeManager. There are probably more VHDL symbol classes and other callers built on the same base as well. The base constructor these symbols call takes the tree node, so its signature and VhdlSymbolBase's TokenColorIndex override both need to use the new types, or the overrides will not match. I still need to check that base class. I should also leave the odd existing identifiers alone, such as architectoreOfEntityArch in SymbolInstance, because renaming them is outside this task.

For verification, the main check is that the solution builds, plus a search confirming that no Dravotro-prefixed type identifiers are left, as opposed to Dravotro namespaces. Existing tests should confirm nothing changed in behaviour. For a component, Ports should leave out generic signals and Generics should contain them. CorrespondingEntity should return the entity when one with the same name exists and null when it does not. Token colour and glyph values should be unchanged.